The printout parses the inspection fee and mileage charge with its own US-dollar currency rule, separate from how the order form reads the same fields. The two can disagree on an entered value. The printed amounts should come from exactly the same reading the order form uses, whatever the current culture.

In the else branches, the print code turns the inspFee and mileFee strings into inspFeeValue and mileFeeValue with float.Parse, using NumberStyles.Currency and the en-US culture. Those strings are probably text pulled from the inspectionFee and mileageCharge fields. The order form reads those fields through TextUtils.rtfToFloat. So there are two parsers for one value, and any input they treat differently, such as odd spacing, RTF leftovers or symbols, gives a printed fee that doesn't match the form, or throws here while the form accepts it.

Rather than tuning the format arguments to mimic the form, I'll call TextUtils.rtfToFloat on inspectionFee and mileageCharge directly, so there is one source of truth. I'm leaving the branch conditions before the else alone. With float.Parse gone, the System.Globalization import looks unused, but I need to confirm nothing else in the file needs it. A test should check that values like "$1,250.00" print the same as the form computes, including under a non-US culture.